The customer service form gets its shop orders, parts, operations, time cards, material and part inventory through the launcher's data layer. Its outside processing and shipping history already come from its own `DAL`. Because of that split, the form cannot be built or run without the launcher, and the same screen reads through two data layers. All of the form's lookups should go through the one `DAL`. Searching by customer, sales order, shop order or operation should fill the grids exactly as it does today.

The form loads its data in four lookup routines: by customer, by sales order, by shop order and by operation. Each routine calls `GetShopOrders`. It then fills operations, time cards, material, parts and part inventory, and calls `LoadMaterialDetails` and `LoadPartDetails`. All of those fills currently go through `Launcher.DAL`. The same routines already call `DAL.LoadOutside`, `DAL.GetSalesOrders_MfgOrder` and the shipping history lookups on the plain `DAL`. So the form already depends on `DAL`, and its reliance on the launcher is limited to these calls.

The fix is to point every `Launcher.DAL` call at `DAL` and keep the arguments as they are. I could have added a thin wrapper, or kept the launcher reference for just the shop order and part calls. Either would leave the dependency in place. The call sites already match the shapes `DAL` needs, so changing the qualifier is the smallest way to remove it.

The one signature that needs work is `DAL.GetShopOrders`. Today it takes seven required parameters, ending in `tag`. Every call in this form omits trailing arguments or skips middle ones, for example `GetShopOrders(dtMfg, , , id)` and `GetShopOrders(dtMfg, , , , id, HideClosed)`. None of them pass `tag`. So `id`, `partnersID`, `mfgOrderID`, `operID`, `onlyOpened` and `tag` become optional, with defaults of empty string, 0, 0, 0, False and empty string. The shop-order lookup passes no `onlyOpened`, so it gets False. I still need to confirm that the launcher version used the same defaults. Otherwise that path would quietly start hiding or showing closed orders. Any other callers of `DAL.GetShopOrders` that pass all seven arguments are unaffected.

I also need to check that `DAL` has the other members with the argument types these calls use. `FillParts` is called both with a `List(Of String)` and with a single component or entity ID, so both overloads must exist. `FillOperations`, `FillTimeCards` and `FillMaterial` are called both with a list of MfgOrderIDs and with a single ID taken from a row. `FillOperationsByID` and `FillPartInventory` must exist too. Some arguments are untyped `DataRow` values, such as `dr("ComponentID")` going into a `String` parameter. Those calls only compile because of loose conversion, so overload resolution could pick a different method than the launcher did. That needs a careful look. In the sales-order path, `dtMfg` and `dtParts` accumulate across each distinct component, so the fills must append rather than replace. This should be checked against `DAL`'s behaviour too.

Separately, the partial class declares `Filter`, `Customer`, `SalesOrder`, `ShopOrder` and `Material` properties. They go away along with the launcher coupling. I need to search for any remaining readers or setters of those properties, both inside the form and in whatever opens it. Those callers will need another way to pass in the lookup value.

Tests should run each of the four lookups against known data and compare row counts in `dtMfg`, `dtOpers`, `dtTC`, `dtMaterials`, `dtParts` and `dtPartInventory` with what the launcher path produced. They should cover a customer with no shop orders, where the ID lists stay empty and the fills should return nothing. They should cover shop-order and operation lookups that match zero or several orders, which exit early after the `dtMfg.Rows.Count <> 1` check. They should also cover a sales order whose releases share a component, to confirm that each part is fetched once.